Picking up a second secondary-weapon bonus while one is still running ends the new bonus early, because the first pickup's timer still expires. The twin-laser beam also stays on screen after its bonus ends. Turning the trigger off and quickly on again makes the cannon fire faster than its set rate. Each pickup should last its full time, the beam should end with it, and the fire rate should hold.

Right now `applySecondaryWEaponUpgrades` schedules `disableSecondaryWeapon` with `Invoke` but never cancels the one already pending, so the earlier pickup's timer ends the later bonus. `disableSecondaryWeapon` never touches `laserInstace`, so the pooled beam outlives the bonus. `triggerOn` calls `Invoke("Fire", startDelay)` while a shot may still be pending, which probably leaves two fire loops running side by side. I could track pickup times or add a guard flag, but a `CancelInvoke` before each `Invoke` fits the Invoke-based timing this class already uses. In `disableSecondaryWeapon` I also recycle the beam and null it. `getLaserObject` returns the `LaserObject` field, which probably does not follow the pooled beam, so it should return the live instance's gameObject, or null when there is none.

The test picks up a twin laser partway through the tracker bonus on `left`, after giving it a `LaserPrefab`. It checks that `left.mWeaponType` is still TwinLaser and the beam is active after the first `Engine.Step(160)`. After a further `Engine.Step(100)`, the weapon type is back to Lazer, the trigger is still on, and the beam object is destroyed. Then it toggles `triggerOff` and `triggerOn` and resets the shot count. The count after `Engine.Step(100)` should stay within 20 to 22, which is a single loop.